The pitfall manager has no test for what happens after it has worked through its configured pitfall groups when looping is off. With random enabled it should keep raising pitfalls by drawing at random. With random disabled it should stop. A regression test should pin down both cases so the fallback cannot quietly break.

The setup I want is a `PitfallManger` with a single configured group, "1:0", `loop` false and `random` true. It is triggered by a `BatchMessage` whose type and batch match `pm.type` and `pm.batch`. I expect the manager to spawn a trap under the child "xianjin1", probably instantiated from `preFabe` and named "1". It should show that trap on the first draw. After that the single group is used up, so anything that shows the trap again must come from the random draw. I am writing only a test here. The manager's code still needs a look to confirm it really keeps drawing, and I will adjust it if the test fails.

The test runs one frame so the trap gets built, then sends the message and checks that the trap is active. It deactivates the trap and runs 1.1 seconds, which is longer than `pirtfallTime` plus `groupInterval`, and expects the trap active again. Then it sets `random` to false, deactivates the trap, runs the same time, and expects the trap to stay off. The contrast between the two runs shows the reappearance is due to `random` and not a leftover timer. The test also asserts that `Host.Exceptions` is empty.